In the cleanup routines of the mcrobot code, the local string arrays returned by Directory.GetFiles are named File, and the loop variables are named FileName. Because these locals hide the System.IO.File class, every existence check and delete has to spell out System.IO.File in full. That is noisy, and readers easily confuse the array with the class. I want these routines to use ordinary, unambiguous local names so that file calls read naturally. Behaviour must not change: the same files are deleted, the same errors are swallowed, and the shell is restarted just as it is today.

Two methods call Directory.GetFiles and store the result in a local string array named File. The first clears the eHome epg folder under windowspath. The second clears the Media Player folder under userpath. Both then loop with a variable called FileName. Inside those method scopes the local File shadows System.IO.File, so every Exists and Delete is written as System.IO.File. A third spot deletes "Media Ce.evt" under windir and uses the same long form, probably to keep it consistent.

The fix is to rename the locals rather than keep the full qualification or add an alias. I'll use files for the arrays and file for the loop variables. Once nothing shadows the class, File.Exists and File.Delete resolve to System.IO.File, assuming the file already imports System.IO. It must, since Directory is used unqualified. In the Media Player method, the string holding the folder is called filepath, which reads like a file path. I'll rename it to folderpath, since it is the folder whose length plus one separator is cut off to get the bare name for the "CurrentDatabase" prefix test. The local filename stays as it is. It no longer clashes with anything once the loop variable is file. I'll also switch the log-delete call to the short form so that the whole file reads the same way.

Nothing about behaviour should move. The GetFiles calls, the Substring arithmetic, the StartsWith check, the per-file try/catch blocks and the StartMCE call all stay as they are. The existing quirks stay too: a missing epg or Media Player folder still throws before the restart, and that is called out in the comments. I need to confirm that no other method in the file still declares a local named File. If one does, it would keep shadowing the class there, and the short form would fail to compile in that method.

The compiler is the main check that every reference was renamed consistently. A leftover File or FileName would fail to build or bind to the wrong thing. A test should pin down that, in a temporary folder, only files whose names start with "CurrentDatabase" are deleted and others survive. It should also check that a locked file is skipped without stopping the loop.